The sale number is generated too early, while the sale is still being put together, before the user confirms in the "Deseja finalizar a venda?" dialog. Backing out can waste or collide numbers. The number should be assigned only when the sale is actually finalized and saved.

Right now the sale-building routine checks the installation number and shows AvisoCodigoVendaZerado if it is zero. Then it sets Venda.IdVenda by calling MontarNumeroDeVendaCompleto(numeroInstalacao), and only after that fills QuantidadeProdutos and IdCliente from the Carrinho. The finalize flow shows DisplayAlertAsync, and on "Finalizar" calls _vendasRepositório.InserirVenda(Venda). So the ID exists even if the user picks "Voltar". If MontarNumeroDeVendaCompleto advances a counter, and it probably does, each abandoned attempt uses up a number.

I'll move the assignment into the confirmed branch, just before InserirVenda, fetching the installation number fresh through _instalacaoService.BuscarNumerodeInstalacao(). The zero check stays in the earlier routine as a guard. I still need to check whether anything between building and finalizing reads Venda.IdVenda, since it will now be unset there. A test should confirm that cancelling leaves the ID unassigned and the sequence unchanged, and that a confirmed sale is inserted with a valid ID.